The hub's setup code wires the port-duplicate check onto the MIDI port dropdowns by looking each one up again by its name string after creating it. That is fragile. Renaming a dropdown, or reusing a name under the same parent, silently leaves a port choice unchecked, or throws at startup. The Ableton OSC sender and receiver setup is also noisier than it needs to be. Every MIDI port dropdown (console in/out and the Midi In/Out ports) should always trigger the duplicate check when changed, and the Ableton OSC objects should be set up plainly.

Today the wiring creates each console's PortGroup and fills its fields through Kit.Set, with the "In Port" and "Out Port" dropdowns made by Kit.Add<Dropdown>. Right after that, it calls group.transform.Find("In Port") and Find("Out Port"), gets the Dropdown component and hooks onValueChanged to DawProfiles.CheckPortDuplicate. The panel-level "Midi Out Port" and "Midi In Port" dropdowns get the same treatment through panel.Find. The dropdown object is already in hand at creation time, so the second lookup only throws away the reference and finds it again by string.

That string lookup is the weak point. The name passed to Kit.Add and the name passed to Find are two separate literals that must stay equal. Find also returns the first child with that name, so any other node under the same parent with a matching name would get the listener instead. If a name drifts, Find returns null and the GetComponent call fails at setup. All four port dropdowns need the same behaviour, so the natural fix is one small local helper. It creates the dropdown under the given parent, attaches the CheckPortDuplicate listener, and returns the dropdown so it can go straight into the Kit.Set tuples. That keeps creation and wiring in one place, and nothing can be created as a port dropdown without the check. I prefer this to keeping the Find calls with shared constants, because a constant still leaves the lookup and its first-match behaviour in place.

The listener ignores the new index and calls DawProfiles.CheckPortDuplicate, exactly as before, so behaviour should be unchanged. The DAW dropdown is not a port choice and keeps its own DawTypeSwapped listener. The helper belongs next to the other wiring methods, and since it captures DawProfiles, the listener resolves DawProfiles when a value changes, not when the dropdown is built.

In WireAbleton, the sender and receiver nodes are currently created with a false third argument to Kit.Node and explicitly activated later with SetActive(true). That false most likely means "create inactive", and the activation comes after the components are added and their fields set. I want to drop the argument and the two SetActive calls so the nodes are simply created live, assuming Kit.Node defaults to active. That still needs checking in Kit.

The catch with this cleanup is ordering. If the nodes are active when AbletonOSCSender, OscOut, AbletonOSCReceiver and OscIn are added, their Awake and OnEnable run immediately. That happens before oscOut, abltnMngr and oscIn are assigned through Kit.Set or the direct field write. Before I rely on this, I need to look at those classes and confirm none of them reads those fields in Awake or OnEnable. They should only use them in Start or later, which runs after this wiring method returns. If any of them does read a field early, the inactive-then-activate pattern has to stay.

A test should build the hub wiring and change each of the four port dropdowns in turn, console In and Out plus Midi In and Out. It should assert that each change triggers CheckPortDuplicate and that two equal selections produce the warning. It should also assert that after wiring, the Ableton OSC sender and receiver objects are active, with oscOut, oscIn and abltnMngr all non-null. Ableton.abletonOSCSender and abletonOSCReceiver should point at those components.